A bare "today" (or "[today]") used as a minimum or maximum date limit currently accepts only the current date. A minimum of "today" should accept today or any later date, and a maximum of "today" should accept today or any earlier date. Forms that use these limits to mean "no past dates" or "no future dates" reject valid input until this is fixed.

In the date-calc validators, DoMinDateCalcValidation and DoMaxDateCalcValidation, the bare "today" case is handled one way. The code strips "[today]" and "today" from the limit. If nothing is left, it formats the value and DateTime.Now as yyyy-MM-dd and fails when the strings differ. That makes both the min and max rules an exact-day check, and the comments even say so. For the min rule this is wrong, because "today" should mean not before today. For the max rule it should mean not after today. I'll replace the string comparison with a date comparison: mindate.Date < DateTime.Now.Date fails the min check, and mindate.Date > DateTime.Now.Date fails the max check. Using .Date on both sides still ignores the time of day. The AddDays branches have their own handling and stay as they are.

In the tests, the expectations for min "today" with Day(1) and max "today" with Day(-1) must flip to true. I'll add rejection cases as well: min "today" with Day(-1), and max "[today]" with Day(1). These pin down the boundary direction and confirm that both spellings of today behave the same.